Month names in dates are always matched against the English month table, whatever language the current template uses. Documents built from non-English templates therefore fail to recognise their own month names. Month names should be matched in the template's own language.

Right now the code reads the language from DataSvc.GetCurrentTemplate().LANGUAGE into langtype. Three lines later it overwrites that with ELangType.English, and a comment admits the override. Constants.MonthLookup therefore always builds the English table, though it is still given the spelled/abbreviated and all-caps options. That is the whole bug: the template language is fetched and then thrown away. The fix is to drop the override and let the cast template language reach MonthLookup. I'll also replace the comment so it states the new intent.

The code that follows scans indexes 0 to 12, and its comment says the month table must hold at least 13 entries. So I still need to check that MonthLookup returns at least 13 entries for every ELangType and for each combination of the spelled and capitalise flags. Some languages may be missing or shorter, and right now only the English table is used here. A language value with no table is another edge case to confirm. Tests should cover a non-English template whose spelled and abbreviated month names now match. They should also confirm English still behaves exactly as before.